The ArcGIS Pro service project no longer compiles against the current shared model and message-handler API. The layer error reporting still uses the old message-type location and the old optional parameter of ShowMessage, and the name Map is probably ambiguous. The layer code needs to build again and report GetLayer() exceptions as before.

Both GetLayer() catch blocks call messageHandler.ShowMessage with MessageHandler.MessageType.ERROR and noPopUpMessage: false. The shared handler apparently now exposes MessageType directly and takes a repeat argument instead of noPopUpMessage, and the other Pro files are being moved to that form. The simplest fix is to call the current signature: MessageType.ERROR with repeat: false. That matches the unknown-layer DEBUG call elsewhere. I don't want a compatibility overload, because it would keep two spellings alive. Whether repeat: false means the same thing noPopUpMessage: false did is not obvious from the name, so I should check the handler before relying on it.

This file also probably sees both the model's Map and ArcGIS.Desktop.Mapping.Map. I'll alias Map to the Pro type here, since this code works with Pro layers and maps. ApiPro uses the opposite alias, so I must not copy the alias blindly. A test should check that a failing GetLayer() sends one ERROR message carrying the exception text and still returns the result.